Replacing an equity order (for example from the fast replace pop-up) sends the replace straight through, skipping the checks a fresh order gets, so an invalid size or price can reach the server. A replace should be refused the same way a new order is, with the refusal reported and nothing sent.

Today the equity `SendReplaceOrder(EquityOrderEntryModel, ticketNo, clientOrderId)` takes the entry's account, symbol, price, shares, type, side, destination and TIF and passes them straight to the lower-level `SendReplaceOrder` overload. No `ValidateOrder` step runs, so whatever checks new orders get are skipped on this path. The crypto side is getting the same guard in front of its cancel-then-resend flow. I'll build a new order from the entry using the same `CreateNewOrder` arguments a fresh submit would use: current user name, account, symbol, side, destination, order type, TIF, price, stop price, shares and hidden flag. Then I'll run `ValidateOrder` on it and return early when it fails. I'm reusing the new-order validation rather than writing replace-specific rules, so the two paths can't drift apart. I'm assuming `ValidateOrder` reports its refusal on OnOrderError; that needs a look.

One edge case is a replace that only changes size or price. Validating the whole order as new should still pass in that case, provided the original order was valid. A test should drive the fast replace pop-up with a valid change and assert that a single pending remains with the new shares and price. Another test should try a replace with zero shares and assert that nothing goes out and an error is raised.